Diploma templates break when they point at anything other than a local file. The path preprocessing step that prepares template HTML for the PDF renderer rewrites every url(), href and src value against the template's folder. That includes in-page anchors like "#section" and absolute references such as http(s) or data URIs. Anchors come out as file paths with a fragment, which breaks internal links. Only local, relative references should be rewritten. Everything else should pass through unchanged.

Right now PreprocessRelativePaths runs three regex replacements over the template HTML, one each for url(...), href and src. Each one resolves the captured value with new Uri(path, value).AbsoluteUri and substitutes the result back into the match. Combining with the template's URI leaves an absolute value alone. A bare fragment like "#top" is different: it resolves against the template's file URI and becomes that file path plus the fragment, so an in-page anchor turns into a file link. I also don't like that every non-file reference goes through the same rewrite, because AbsoluteUri normalization can change its text. I want the rule to be simple: rewrite only what is local.

I'll add a small static helper, IsNonLocalReference. It treats a value as non-local if it starts with "#", or if Uri.TryCreate with UriKind.Absolute succeeds and the URI is not a file URI. All three callbacks return match.Value untouched in those cases. Relative paths, and absolute file references that parse as file URIs, still get resolved against the template folder. A single helper keeps the three branches consistent. Edge cases for tests: "#anchor" in href stays as is, http, https and data: values in src and url() are unchanged, a relative "img/logo.png" still becomes an absolute file URI, and a "file:///..." value is still rewritten. I'll also update the doc comment to say only local values are rewritten.